The unit class in the maintenance-tool network library no longer builds against the reworked monitor-table loader and command analyzer. Its lookup of the model label calls a loader method that has been renamed. The same goes for the display unit-type lookup. Its check of the data-collection monitor reply still compares against the old result type. The library must compile again, keep showing the same model labels and unit type names, and keep treating an abnormal collecting-status reply as "still collecting".

Right now this class asks `_monTblLoader.UnitAttribute(this)` for the model label and `_monTblLoader.GetUnitTypeName(this)` for the unit type name. When it polls with the 9501 maintenance command, it checks `CollectingDataMonRes` against `ResponseResult.Normal`. The loader's lookups now go by `GetKisyuLabel` and `GetDisplayUnitType`, so I am switching to those. The partial `UnitAttribute` class's own helpers already call `GetKisyuLabel`, which points to it as the model-label lookup. The analyzers in this area now report success as `MnetCommandAnalyzerResult.OK`. The connection-info check elsewhere already compares against that value, so the collecting check should compare against it too. That keeps the existing rule: anything other than OK counts as collecting and the method returns false. I should confirm that `CollectingDataMonRes` really returns `MnetCommandAnalyzerResult` now, and that no other call site still uses `ResponseResult`.

I am also adding a `using static` for `UnitInformationManagement`. Its nested types (`WritingSts`, `WritingInfo`, `MonitorInfo`, `IndirectUnitInfo`) can then be used unqualified here, probably in code further down this file. The rest of the logic stays as it is. The label is returned only when it is non-empty, and the type name is used only when it is not "". Tests should check three things. First, a unit with a known model code still gets its label and display type. Second, an empty label falls through to the existing fallback. Third, a 9501 reply that fails to parse or comes back abnormal still reports collecting with a false return.